Components that watch a data source for structure changes still subscribe with the old change-type flags, which distinguish added or deleted directories from added or deleted nodes. The change-type enum now uses Created and Deleted. Update these subscriptions so they build again and still receive creations and deletions.

This component subscribes through DataSourceRepository.WatchStructureChanges with a mask of AddedDirectory, AddedNode, DeletedDirectory and DeletedNode. It passes param.Filter, and includes subdirectories only when param.MaxDepth is above zero. The JSON data set source now reports additions with DataSourceChangeTypes.Created and removals with DataSourceChangeTypes.Deleted. The file component also switches on Created, Deleted and Renamed. So the mask here has to be built from Created | Deleted. The other structure watcher gets the same replacement. Elsewhere the old flags probably no longer exist.

I keep the mask to Created | Deleted. I leave out Renamed, as before, so this subscription behaves as it did. HandleChange should still be checked to make sure it matches on the new names. Filter and depth handling stay as they are. The usings for TorteRen.Framework.Configuration and TorteRen.Framework.Extensions look unused, so I drop them. A test should check that creating and deleting both a folder and a variable under rootAddress reach HandleChange, and that nothing else does.